Starting a new recording in the wave recorder does not release the recorder and player objects left over from the previous session, so repeated recordings hold on to wave resources. Also, a failure whose message is "2" never reports status 2, because the check compares against the wrong text. Both should behave correctly.

The start-recording method calls StopRecording and then assigns m_player from m_wm.GetNext(deviceID) without releasing the earlier objects. StopRecording ends the running recording and raises RecordingCompleted, but I'm not sure it releases m_recorder or m_player; that still needs checking. So each new start probably orphans a recorder and player that hold wave handles. After StopRecording returns, I'll call m_wm.DisposeWave on m_recorder and Dispose on m_player when they are non-null, then set both to null. The manager owns the recorder, so it disposes that one, while the player disposes itself. Doing this after StopRecording keeps the completion event for the earlier file intact.

The catch block compares ex.ToString() to "2". ToString includes the exception type and stack trace, so the comparison can never match and status 2 is never reported. Comparing ex.Message gives the documented rule: exactly "2" means status 2, anything else means -1. Tests should cover two back-to-back starts, checking that the first objects are released, and a thrown exception whose message is "2".